A ВРУ record with no explicit input mode is not recognised as having input lines when its own lines start at it and carry a source. Detection currently hinges on reserve lines whose source text matches the record's name. Each record should be judged by the lines that start from it, so another board's input never marks it.

Today HasInputLines returns true if f.InputMode is non-empty. Otherwise it returns true only when some line has ReserveId equal to f.Id and VruFrom equal to f.Name. That ties the answer to reserve links and to an exact name match. A record whose lines start at it with a filled VruFrom goes unnoticed. A line that only reserves onto this record can flag it, even though the summary says ШР sections split independently without reserve and should not be marked by another's input. I want the fallback to look at lines with StartId equal to f.Id and a non-empty VruFrom. That matches ResolveVruFrom, which already treats any non-empty VruFrom as meaningful and does not compare it to a name.

Edge cases. A record with InputMode set still short-circuits to true as before. A line that starts at the record but has an empty VruFrom should not count. Reserve-only links should no longer count at all. Tests should cover each of these, plus a renamed record whose lines still carry an older VruFrom text. Callers of HasInputLines probably expect reserve-based marking, so they still need a look.